When I open an existing service technician in the technician edit form and move them to a different ERP operator account, the change should be saved. The technician's linked user account should then point at the newly chosen ERP operator, not the one it was first created with. Today nothing guards this: if the new choice is silently dropped, the technician keeps working under the wrong Subiekt operator and nobody notices. I want this case covered by an automated test that drives the real edit form, so any regression fails the build.

A technician (`Serwisant`) is tied to a `Uzytkownik` with role `Rola.Serwisant`, and that user's `IdSub` says which ERP operator it belongs to. The `F_Serwisant` form opened through `F_Serwisant.PopUp` has an `f_konto` field whose `ValueControl` is a ComboBox of `IUzytkownikERP` items, and `f_zapisz_Click` saves. I still need to check how the save path writes the selected account back to `s.Uzytkownik` when the technician already exists, as opposed to when one is first created. The edit case is the one that can quietly keep the old value. This work adds no production code, so the deliverable is a test that pins the behaviour down.

Setup needs a second ERP operator to switch to. I insert a `pd_Uzytkownik` row with `uz_Id` 2 straight into the Subiekt database. Then I save a technician and a linked user with `IdSub` 1, so the starting state is known. The form is modal, so I can't drive it after `PopUp` returns. Instead, a WinForms `Timer` with a 250 ms interval waits for a visible `F_Serwisant` and stops itself. It selects the combo item with `Id == 2` and posts the save handler through `BeginInvoke`, so the click runs after the selection is handled. The `PopUp` call is wrapped in `ProdukcjaFixture.Komunikaty` so a stray message box doesn't block the run.

After the edit, the test asserts two things. `PopUp` must return `DialogResult.OK`, which proves the save actually went through. And `s.Uzytkownik.IdSub` must afterwards equal 2. Reading the value through the technician object checks what the edit really changed, not only what the combo showed.